CGMCompMeshMessage and many other generated wrappers fail to build: their public Dispose() hands off to a cleanup routine that none of them defines. Disposing a wrapper should free the native object it owns, exactly once, and leave the wrapper holding no pointer.

Each wrapper's Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). In CGMCompMeshMessage, and in every sibling class I'm touching, nothing defines the Dispose(bool) it calls, so the build fails and the native object is never released. The finalizer probably makes the same call and needs a check. I'll add a protected virtual Dispose(bool) to each class, so a derived wrapper can extend cleanup. It locks on this. If swigCPtr.Handle is not zero, it checks swigCMemOwn. When the wrapper owns the object, it clears that flag and calls the matching PInvoke delete, here delete_CGMCompMeshMessage. Whether or not it owns the object, it resets swigCPtr to a null HandleRef. The disposing argument goes unused, because there are no managed resources to free.

The same body repeats per class; only the PInvoke module and the delete entry point change. Edge cases: a second Dispose must find a zero handle and do nothing. A non-owning wrapper must not delete, but must still drop its pointer. Tests should pin down exactly one delete per owned object, no delete for borrowed ones, and a zero handle after disposal.